The InstrumentType enum now lives in Quavito.Hematology.CommonTypes rather than in Quavito.Hematology.LabXpertServices. The LabXpertDmuClient code still refers to the old LabXpertServices location, so the client no longer lines up with the shared type that other components use. It may not even compile. InstrumentInfo, its public InstrumentType property, its constructor and the name-with-suffix helpers should all accept and return the shared CommonTypes InstrumentType. Instrument type values then pass between the client and the server config service without any conversion or ambiguity.

InstrumentInfo keeps the instrument type in a private field typed as Quavito.Hematology.LabXpertServices.InstrumentType. The same type appears on the constructor parameter, the public InstrumentType property, GetInstrumentNameWithSuffix and the private GetInstrumentQCChannelTypeStr. Every one of these uses a fully qualified name, so bringing in a new using directive does not help this file. Each occurrence has to be rewritten to Quavito.Hematology.CommonTypes.InstrumentType. InstrumentQCChannelType stays where it is, in LabXpertServices, and its references are left untouched. The suffix dictionary and the switch over qcChannelType keep their current logic. Only the type of the instrumentType parameter changes.

The reason is that the enum moved to a common assembly. Callers already expect the new type. For example, GetWorklistSupportInstrumentType now returns CommonTypes.InstrumentType[], and that array is compared against p.IVDs[0].InstrumentType. In other files I could simply import CommonTypes and move the LabXpertServices using inside the namespace, so that the LabXpertServices name wins during lookup. That placement matters. If the LabXpertServices using stays at file level next to CommonTypes, the name is probably ambiguous, assuming LabXpertServices still carries its own InstrumentType. In this file the explicit qualification is clearer, and I keep it consistent with the style already there.

Other places still need a look. Any switch or comparison on instrumentType inside GetInstrumentQCChannelTypeStr or ToString must use members that the CommonTypes enum actually defines. Any caller that builds InstrumentInfo from a service DTO has to pass the new type. A test should construct InstrumentInfo with a CommonTypes.InstrumentType and check that the property returns it unchanged. It should also confirm that GetInstrumentNameWithSuffix still returns an empty string for a null or empty name, and still appends the same channel suffix as it does now.